The property that holds the selection value expression for seizing a resource should appear only when the selection goal is the smallest or largest value. It still refers to enum member names that the selection goal enum no longer uses. Its visibility list should use the current names so the property shows up for those goals.

The visibility rule sets HXB to a comma list built from SeizeSelectionGoal.SmallestValueExpression and LargestValueExpression. It also sets HXa to the selection goal and SwitchNumericCondition to EqualTo, so the property is visible when the goal's name is in that list. The enum members now appear to be SmallestValue and LargestValue, since the seize and constraint-logic definitions change to those names. If this file keeps the old names, it probably no longer compiles. Even if it did, the names in the list would never match the goal, and the expression would stay hidden.

The fix is to build the same comma list from SmallestValue and LargestValue. I keep ToString() rather than hardcoding strings, so any later rename is caught by the compiler. The order and the EqualTo condition stay the same. A test should set the goal to each of the two values and check that the property is visible, and check that it is hidden for any other goal. Other users of the old enum names still need a look.